The schema mapping between our DTOs and Revit's Schema does not compile. SchemaDto's read and write access levels are now our own access-level enum, not Revit's AccessLevel. Both directions of the mapping need to convert between the two so schemas build and round-trip again.

When the mapper builds a Schema, it passes dto.ReadAccessLevel and dto.WriteAccessLevel straight to SchemaBuilder.SetReadAccessLevel and SetWriteAccessLevel. When it maps back, it assigns domain.ReadAccessLevel and domain.WriteAccessLevel straight into the SchemaDto initializer. Both directions assumed the DTO held Revit's AccessLevel. Now that the DTO properties are typed as AccessLevelDto, neither direction type-checks. I'll cast each way, to (AccessLevel) going into the builder and to (AccessLevelDto) coming out. A switch mapping each member is the alternative, but it is more code for the same result.

The cast depends on AccessLevelDto declaring the same underlying values as AccessLevel (Public, Vendor, Application). I still need to check that enum. If the values differ or one side has extra members, the cast quietly produces the wrong level or an undefined value, and nothing fails. A test should build a schema from a DTO at each access level, map it back, and check that read and write levels survive unchanged. The rest of the mapping (name, GUID, fields) stays as it is.